The Magics thin-support importer fetches its import settings through a different pair of device-settings calls than the SLC, SVG, PLY and STL import/export paths use. It should go through the same single settings API, with unchanged behaviour, so there is one call pattern to maintain.

Today `OnExecute` asks `AppHost.GetDevices().TryGetConfig` with `SettingTier.Import`, `ModelMesh.MaterialiseMagicsThinSupports` and the workspace's `ImportSupportSettings`. Only if that succeeds does it read `GetLastConfig()`, cast it to `FImportSupportSettings`, and copy `SupportFilesThickness` and `SupportFilesSuffix`. The file import/export code is moving to `ApplyItem(tier, mesh, settings)` followed by `PropagateSettings()` for the same ask-then-read flow. This importer would be left on its own naming, so I switch it to those two calls. I don't add a wrapper that maps the old names, because that would keep two spellings of one operation alive. Whether `TryGetConfig` and `GetLastConfig` have other callers still needs a look before anyone drops them.

The logic stays the same. On failure the current values are kept. The cast still throws `InvalidCastException` if the returned settings are not `FImportSupportSettings`, and the comment should keep saying so. A test should pin down three things: when the lookup is declined, thickness and suffix are unchanged; when it succeeds, both are copied from the returned settings; and the `SettingTier.Import` tier and this mesh type are the ones passed in.